Each test class for a program's Form1 keeps its own typed field for the form and its own copies of the helpers that press buttons and read counters. The copies are identical and drift apart easily. Test8 also has no check that its form opens with the expected line-kind combo box. Shared form tests should hold the form and these helpers once, and Test8 should check its opening state.

Today Test8Tests inherits the non-generic FormTests, declares its own `f As test8.Form1`, and defines a private Press that runs each named button's `_Click` handler through Run. It also defines a Count that reads a member through Member. WindowsApplication1Tests carries the same Press and Count word for word. The base class only tears down forms and timers. I'll make FormTests generic over the form type, constrained to Form and New, with a protected `f As T` and protected Press and Count, so every subclass gets a typed field and the helpers for free. A shared object-typed field would lose the typed access that tests like `f.Visible` rely on. The TearDown loop variable will become `form` so it doesn't shadow the new `f`. SetMember in Harness is probably unused, but I should check before dropping it.

Test8's SetUp still assigns `f` through Show, now into the inherited field. I'll add a test that the form is visible, that the `線の種類` combo lists the heading followed by 実線, 点線 and 見えない線 in that order, and that its text starts on the heading.